Sprites and sliced sprites built by the Build helpers have no MeshRenderer. In the real toolkit a sprite is drawn by its MeshRenderer, and game code may rely on one being present. Every sprite built by these helpers should carry a renderer, the way a real one does.

Today Sprite creates a GameObject at the given position with Obj and adds only a tk2dSprite with its spriteName set. Sliced does the same with a tk2dSlicedSprite, setting its name and dimensions. Neither object gets a MeshRenderer. Game scripts probably look up the renderer on sprite objects, to hide cracks on the glass or to change a material, so they would get null. The new level scene and the pooled pieces make many such sprites, for example the crack sprites and the fragment explosion.

I will add the MeshRenderer inside the two helpers, before the sprite component, because that covers every caller at once instead of patching each call site. I also add a short comment that the real toolkit draws a sprite through its MeshRenderer. Position, z and name stay the same. The text mesh helper may need the same treatment, and I still need to check that. A test should build a sprite and a sliced sprite and assert that each GameObject has exactly one MeshRenderer and still has its sprite component with the right name.